The Active Directory data store creates and removes AuthLite key entries under the raw publicId it receives. StoreAuthLiteKey, however, looks up entries by the normalized id. If a caller passes an id in another form, the create step makes an entry that the follow-up store cannot find, and a remove can miss the entry it should delete. Create and remove should address the same entry that store does. Separately, several lookups and deletes leave DirectoryEntry and SearchResultCollection objects undisposed. This leaks native handles in a long-running service and should be fixed.

CreateAuthLiteKey builds its child entry as "CN=" + publicId using the id as passed in. The comment next to it already admits that StoreAuthLiteKey builds its CN from the normalized id and that both must name the same entry. RemoveAuthLiteKey has the same gap: it forms rn and the distinguished-name URI from the raw id. The fix is to run publicId through YubiTokenDecoder.NormalizePublicId(publicId, true) at the top of both methods, after the log line. I reassign the parameter instead of adding a new local so that every later use, including the CN, picks up the normalized form. The log line still records what the caller actually passed, which helps when tracing a mismatch. I should probably check that the second argument matches what StoreAuthLiteKey passes. Otherwise the two paths could still disagree.

The second concern is resource cleanup. In the loop that searches children for the hash entry, every child that is not kept is simply dropped. I'll dispose those and leave the matched one alive, since it is used afterward. In the search-and-delete path, the SearchResultCollection from FindAll is never disposed, and neither is the DirectoryEntry returned by GetDirectoryEntry. Wrapping both in using blocks fixes that. The empty-result case still does nothing and raises no error. The installer code has the same pattern with Domain, Forest, NTDS and partition entries, so it gets matching cleanup.

Tests should cover two things. First, creating with a non-normalized id and then storing and reading with the normalized one hits the same entry. Second, removing with either form deletes that entry. Delete-by-search with no matches should still complete without error.